The remote app host does not compile. Wherever it refers to the VM's remote debugger type by its short name, the compiler picks up the host's own `Telsaren.RemoteDebugger` namespace instead and reports a namespace used as a type. The host should build again and keep attaching the same VM debugger over TCP, without renaming the namespace or the VM library's type.

The file declares the file-scoped namespace `Telsaren.RemoteDebugger` and imports `Telsaren.VM.Debugging`, which holds a type also called `RemoteDebugger`. `TryLoad`, `CreateVm` and `Execute` use the bare name `RemoteDebugger` in signatures and in the constructor call. C# name lookup checks the enclosing namespaces before using directives at compilation-unit level. Inside `Telsaren.RemoteDebugger`, the parent `Telsaren` has a member namespace named `RemoteDebugger`, and that match wins over the imported type. So every use of the name resolves to the namespace and the build fails. The file already deals with the same shadowing for `VM.VM`.

I could fully qualify each use as `Telsaren.VM.Debugging.RemoteDebugger`. That is noisy in three signatures and a `new` expression. Renaming the host namespace or the library type would spread into other projects. A using alias with a different name, such as `DebugConnection`, avoids the clash because no enclosing namespace has a member with that name. Each reference then switches to the alias. Behaviour stays the same: the same type is built from `TcpClientTransport.FromConnectionInfo(connection)`, assigned to `vm.Debugger`, and checked with `WaitForInitialConfiguration`. The real check is that the project compiles. A quick run with the debug argument should also show the debugger still connects.